The workplaces tab controls under FDApplication no longer build against the reorganised GUI framework. The row collection base class, the access class and the document control interface are now addressed from the BELLERIA.GUI.Win namespace rather than BELLERIA.GUI.Win.Common. The focused-selection event also names an active item type that should not be used any more. Please bring the tab back in line so it compiles and reports its selection the same way the sibling row collection tabs do.

Today FDApplicationWorkplacesControlTab derives from BELLERIA.GUI.Win.Common.RowCollectionControlBase. It holds its currentAllows field as BELLERIA.GUI.Win.Common.GUIRowCollectionAccess, and its main constructor takes a BELLERIA.GUI.Win.Common.IDocumentControl. Those fully qualified names no longer resolve, because the types are now reached as BELLERIA.GUI.Win.RowCollectionControlBase, GUIRowCollectionAccess and IDocumentControl. When loading finishes and the control is focused, it raises Rise_OnItemSelect with ActiveItemType.Active. The neighbouring controls use Tab, Page and RowCollection at the same spot, so one event is reported four different ways.

The fix is to change the three qualified references to the BELLERIA.GUI.Win namespace. I could drop the qualification and lean on the using for BELLERIA.GUI.Win.Common, but that would probably be ambiguous or still point at the wrong place. So I keep the names fully qualified and only change the namespace part. For the selection event I use ActiveItemType.IRowCollectionControl, the value the other FDApplication tab controls are moving to. Selection handlers then see the same kind for every row collection tab. The Focused guard stays as it is, so a load in the background still does not take over the current selection.

The companion OnTab control needs the same renames, and its LayoutHelper enum moves to BELLERIA.BLL.Common. Filter code that uses FDFilterGroup_operand.and has to move to the AND name. Other subscribers that switch on Active, Tab or Page should get a look so they also handle IRowCollectionControl. A test should load the tab while it has focus and check that the item type is IRowCollectionControl, then load it without focus and check that no selection event is raised.